The fight tests cover only a few combat paths. Nothing checks that a flying fabao survives a save and load with its owner, source item, attack power and fabao ID intact. Nothing checks the random events that bring enemies: a raiding band of rogue cultivators, a raider whose time runs out and who robs and leaves, and a beast tide of wolves. Nothing checks that a disciple low on practice need eats nearby ling food. I want tests for all of these that run the real game loop, so regressions in these paths show up.

Each test class also copies its own "enter a new game" menu sequence and its own frame-stepping loop. Those copies should go.

Today each test in this class builds a bare Game and then calls a local Enter helper. That helper clicks through the main menu, the disciple generator and the welcome message, then returns the player's active npcs. The body, commands and relations test classes carry their own copies of the same click sequence, each with slightly different frame counts. Two of them also have their own "until" loop that runs frames in chunks, and one has an error-dump helper. The shared Game type now offers a static Enter that returns a game already in play, plus Until and Errors. So I drop the local sequence here and keep only a tiny Npcs helper that reads the map's player npcs. Every test opens with Game.Enter(). I keep the existing assertions unchanged, so the coverage they had stays.

The fabao test is the best place to check persistence. By its end a refined fabao is in flight against an enemy, which is exactly the state most likely to break on load. I extend it rather than writing a new test, because building the furnace and refining the item takes a lot of setup. Before saving I record the npc's FabaoID and the item's AttackPower. Then I drive the real UI: save under a fixed name, go back to the menu, confirm, and load that save. After loading, the fabao looked up by ID must have the same owner and source item, the item's power must match, and the reloaded npc must still point at the same fabao ID. I look the npc up again through ThingMgr.FindThingByID because the old reference is stale. The save file is deleted in a finally block so a failing assert doesn't leave junk for later runs. The test name gets longer to say what it now covers.

For the raid and wolf events I queue the event with GameEventMgr at the current TolSecond and run a couple of frames. Then I check the screen text and click ok in Wnd_StorySelect. From there I find the enemy camp npcs. The hard part is waiting for a defender, since whoever engages is up to the AI. So I add an Attacked helper. It runs frames until some player npc targets the foe, the foe targets that npc back, and the npc's job is JobFighting. It also stops if the foe dies, in which case it returns null. After that each test waits until one side falls: the foe dead, or the disciple no longer able to act. It then asserts there were no engine errors, printing them with Game.Errors. For wolves I also assert that every enemy is of the Animal race, so the tide doesn't quietly spawn the wrong thing.

The raider who overstays is an edge case. I set AttackTime to 0 and interrupt its fight, and expect JobLeaveMap within 30 frames. Then I move a disciple to a free cell within 3 of the foe, chosen with CheckKeyStayOK. The leaving raider should turn and fight.

For practice food I make a disciple, drop one Item_LingFood at their feet, and lower the practice need to 5. First I assert that the PracticeFood command's WorkParam0 is 2, which is probably the urgency level. Then I wait until the disciple has been seen in JobEatPracticeFood and the food is gone. The job check is accumulated with an or, because the job may be over by the time the loop polls. Last, the need must be above 50.

These tests depend on timing and AI choices, so the Until bounds are generous: 3000 frames, polled every frame for Attacked and every 10 frames for eating. The shared Game.Enter also needs a look to make sure its frame counts are enough for every caller.